The "Center game windows" checkbox cannot be reliably turned off. Once it has been enabled and the app restarted, unticking it still leaves game windows being centred. The checkbox should switch centring on and off in both directions, and the choice should be saved across restarts.

At the moment the `CheckedChanged` handler on `centerWindows` sets only `settings.CenterWindows` and then calls `TrySave`. The placement that takes effect is read from `EffectivePlacement`. That is probably derived from `WindowPlacement` first and falls back to the old boolean only when it is unset. If so, once a `WindowPlacement` value is saved it overrides whatever the checkbox writes, and unticking after a restart changes nothing that matters.

I could change how `EffectivePlacement` is derived, but that affects every other caller and placement mode. The narrower fix is to have the handler keep both fields in step: `CenterOnce` when ticked, `Default` when unticked. I want to check the derivation in `Settings` to confirm `Default` really means "no centring".

The test should tick the box and confirm that the saved settings report `CenterOnce`. It should then build a fresh `MainForm` from `Settings.Load(ini)` to simulate the restart, untick the box there, and reload. After the reload it should assert that `CenterWindows` is false and that `EffectivePlacement` is `Default`.